The call activity view builds its queue type filter by calling the component resolver through long, fully qualified static calls. This is hard to read and out of step with how the rest of the module resolves services. It should use the ordinary extension-method form, with no change in behavior.

When the session is set up, the constructor creates a QueueTypeParameter. It passes IUserPermissions and IUserAccessListPermissions, each resolved by calling PELMEDEX.Components.ComponentResolverExtensions.Resolve as a static method with ComponentContainerLocator.RootComponentContainer as the argument. This is the expanded form of an extension method call. Since Resolve already lives on ComponentResolverExtensions, I can import the PELMEDEX.Components namespace and write RootComponentContainer.Resolve<T>(). The compiler binds that to the same static method, so nothing changes at runtime. The QueueNamesAccessAttributes argument and the QueueTypeFilter limiting the filter to Station and Line stay as they are.

I am doing the same kind of namespace cleanup in neighbouring files, such as QueueType, WeakReference and PermissionName. So I will not add a local alias or a helper. The only thing to watch is a clash: if another imported namespace also has a Resolve extension for that container type, the call becomes ambiguous. That needs a look, but a build will catch it. No new test is needed beyond confirming that the view still builds its queue filter with the resolved permissions.